Trim the MSP request validation tests so each rejection path is covered once, in the same spirit as the cleanup across the other test classes. The revocation and external-CA signing checks currently carry extra near-duplicate cases for an invalid thumbprint and an invalid CSR. The suite should keep one clear case per error code so it stays focused and easy to maintain.

The revocation block asserts E1761 twice. One thumbprint is a character short, and the other has the right length but ends in a non-hex "G". The signing block asserts E1783 three ways: a tampered PEM CSR, bare base64 of a CSR cut to its first 40 bytes, and null. Each error message is already exercised by at least one remaining case. The short thumbprint still yields E1761. The tampered PEM and the null input still yield E1783. I want the suite to pin the error codes and messages, not every malformed-input variant, so I am dropping the non-hex thumbprint case and the truncated-base64 case. I am not adding new tests in their place.

I am leaving the validator code alone. This is a test-only cleanup, and I make no claim that the validator's handling of those inputs changes. Its character-level rules probably still deserve a look separately. The other assertions stay as they are: the missing-request and invalid CA ID checks, the subordinate success cases, and the E1784 validity bound at zero months. The same trimming happens in the other test classes. There I drop a trailing-space SUBID case, the EKU constant-mutation checks, a blank-EKU inline case, a custom-client-EKU fact, several realm-key and subject-name model checks, and two DNS credential null cases. I should check that no helper in this file, such as Revoke or Sign, becomes unused once these cases are gone.